When column widths saved in the settings are read back into a ListControl, the columns do not come back at the widths they were saved with. The fixed widths land on the wrong columns. The check for whether any widths were saved should also look at this settings object's own store, not the global one. Users expect a grid to reopen exactly as they left it.

The read routine walks the columns from 0 to ColCount - 1. For each column it sets List1.ColWidth(i) from the stored value, and in one branch it also sets List1.Header.Cells(i).FixedWidth. But header cells are counted from 1: the ListControl's own code reads Header.Cells(1) for the first column and loops Header.Cells from 1 to Count. So every fixed width after the first is pinned one column to the left. The first access, at index 0, probably fails and gets swallowed by the Try. Since the ListControl now applies a header cell's FixedWidth as its column's width whenever AutoColumnWidths is off, that shift would overwrite the correct ColWidth on the next layout. The fix is to index Header.Cells(i + 1). I keep the 0-based loop because ColWidth and the stored names Prefix & i & "_W" use it.

The presence check calls cSettingsW.LocalSettings, which ties the method to one global instance. It should read this instance's own LocalSettings, like the rest of the class. The doc comments should say ListControl. A test should store widths under a prefix such as "Grid", reopen the grid, and check that each column, including the last, has its own saved width.